The X1 import dialog has no way to show which parameters of the currently open system could be import targets. Users need a checkable tree that mirrors the system's menu at their current access level, with each menu node as a root and its parameters and sub nodes beneath it, so they can pick targets.

Today X1ImportTreeViewModel is only a checkable node: it carries IsChecked, raises PropertyChanged and, judging by its use, has Name, Tag and a Children list. Nothing builds a tree of it from the open system, so the import view has nothing to bind target selection to. The menu structure already exists through MenuDataProvider.GetMenuNodes, which takes an access level, and ApplicationStettingsProvider.ApplicationSettings.AccessLevel supplies the current one. I'll add a static factory on the view model that walks those nodes. Keeping it here, rather than in the view, keeps the tree logic testable and lets other import paths reuse it.

Each MenuModelNode becomes a root with Tag set to the node. Its children come from Leafs (the MenuModelParam items, cast to MenuModelEntry) followed by SubEntries, each child tagged with its entry so the caller can resolve the real target later. I stop at one level below the roots, since that is enough for choosing targets. The provider result, Leafs and SubEntries may each be null, so each falls back to an empty sequence. Tests should check the root count and order, that leafs come before sub entries, that the tags are correct, and that null collections give an empty list or empty children instead of throwing.